A few player-state bugs need fixing. On WebGL, max lives becomes zero when the server profile has no value for it. When the player is eaten while split, the surviving part does not keep its own mass and is not treated as the current player. Level and stage progress can be lost if the game is killed without quitting.

Right now the lives code always copies VKManager.UserMaxLifesLoad over the PlayerPrefs value on WebGL. A zero there probably means the server sent nothing, so the player ends up with no lives. I only let it override when it is non-zero, and otherwise keep the PlayerPrefs value, which defaults to 5. When the player is eaten while it has a part, the duplicate becomes the controlled player. I set control.mass on it, but PlayerControl's start-up path for non-subparts probably overwrites that with the big-start or default mass. With the start-big charge now spent on that path, it could also use up a bought big start. I set defMassAppearance to false on the duplicate so that path skips it, and that flag needs a guard in PlayerControl.

Also, the player field still points at the eaten object, so I update it to the duplicate. After writing Level and Stage I call PlayerPrefs.Save(), because an unsaved write is probably lost if the process dies in the background. Tests should check three things. A new object becomes Game.player with about the part's mass. A big start is spent once. Max lives stays intact when the server sends zero.